The cache in the BelraBex namespace holds payment types and products, but it has no venue expense types, levies, product types, sales product types, rate names, reservation types, referrals or storage areas. Reports and stock screens loop over these lookup lists and need them read from one shared, typed cache so they stay consistent.

Right now the static cache class exposes PaymentTypes as a list of SdlPaymentTypeModel, plus a ProductsDict keyed by product ID. The transaction and revenue reports and the stock reorder code walk GarletorCache.ProductTypes and GarletorCache.ExpenseTypes. They also still name older model types in their foreach loops, such as BrameviaProductTypeModel, GarletorPaymentTypeModel and GarletorExpenseTypeModel. So the cache needs matching static list properties for expense types, levies, product types, sales product types, rate names, reservation types, referrals and storage areas. I am following the existing pattern of a public static auto-property with a get/set and a one-line summary. A loader or service layer would be the other route, but I am not taking it, because every caller already reads straight off this static class.

Most lists are typed to the Sdl/Sdh model family: SdlExpenseTypeModel, SdhProductTypeModel, SdhRateNameModel and so on. I also need StorageAreaModel and SdlExpenseTypeModel as model classes, and SdhRateNameModel needs real fields. Each caller's loop variable has to be updated to the new type, or it will not compile. The new properties start null until something populates them, so null checks like the one on ExpenseTypes in the revenue report still matter. Code that fills these lists at startup probably needs a look as well. A test should check that every loop over these lists compiles and iterates over the correct model type. It should also check that a report skips cleanly when a list is null.